When RUPLAN asks the client to select a node or to list the languages, the names written to the output file come out in their raw multilanguage form, with every translation packed in, and not as readable text. RUPLAN users then see that raw string in place of a plain node or language name. The names should be written in the signed-in user's GUI language. If that language has no entry, another available language should be used so the name is never blank.

Today the node-selection branch writes the selected node's NodeName straight into the MFLNAME line. The SelectLanguage branch does the same with each LanguageName in its lines, keyed by LanguageCode. Both values come from the client in their multilanguage encoding, so RUPLAN gets the whole encoded string. The MFLKEY line and the language codes are plain values and need no change.

The codebase already handles this with MultilanguageString and its TryAnyFoundLanguage method. I mean to use it here, not parse the format myself. I'll add a small private static helper, Text, that takes the raw name and the IRuplanService and returns the string resolved for ruplanService.GetGuiLanguage(). Passing the service in lets the helper stay static like the other helpers in this class, such as Line. The "try any found language" behaviour covers the case where a name has no entry for the GUI language, so RUPLAN still gets some text. I won't apply the helper to device fields or the other commands. Those values are not multilanguage names, as far as I can tell, though that is worth checking. MultilanguageString lives in Lanvolia.Common, so that namespace must be imported.

A test should drive Program.Run with a parameter file for each command and read back out.dat. After a node selection, MFLNAME should hold a plain name such as "Line 1". After SelectLanguage, each language line should show a readable name next to its code. Those results depend on the test server's data, so I'll confirm the expected values there.